The garage item screen no longer compiles against the reorganised shared UI code. The navigation base view controller now lives in a different namespace and has protected transition hooks, and ApplicationServices is now a type rather than a namespace. The screen needs to build again and behave as it did before.

GarageItems_ViewController derives from ViewController and overrides WillTransitionIn as public. It imports Cyvavio.ApplicationServices as a namespace and Cyvavio.Bridge.Models.ProceduralModel. The shared navigation code has moved. ViewController is now under Cyvavio.Core.UI.Navigation, and its transition hooks are protected. A public override of a protected virtual member is a compile error, so the override has to become protected. ApplicationServices is now a static class, so its members must come in through `using static` instead of a namespace import.

I am following the same pattern as the sibling controllers, such as the item shop, vehicle detail and garage upgrades screens. Each adds Cyvavio.Core.UI.Navigation, and some also add Cyvavio.Core.UI and drop imports that are stale or unused. I probably no longer need the ProceduralModel import here, but I should check that nothing in this file still refers to it. The body of WillTransitionIn stays unchanged, including the requirement that Vehicle is set first. A test should check that the screen still opens and fills in from the assigned Vehicle.